In the DeviceParameter data-handling code, several private static helpers carry opaque names: cvf, cvg, cvh and cvi in this file, and cvp, cvs, cvq and cvu in the change-detection code. Anyone reading the recalculation dispatch has to open each body to learn what it does. These helpers should get names that say their job: calculating switch parameters, calculating modifiable parameters, filtering spikes, reducing noise and the parts of change detection. Behaviour and call order must not change. The goal is code that can be read and maintained without guessing.

Today the recalculation switch in DeviceParameter calls cvf for switch-type parameters, right after FilterRfid. For the Modifiable type it calls cvg, then cvh when modifiableSettings.spikesFiltration is set and the return type is Double, then cvi when noiseReduction is set under the same Double condition. Later it calls cvp for change detection, which in turn uses cvs, cvq and cvu. Each call site already makes each role clear, so renaming to CalculateSwitch, CalculateModifiable, FilterSpikes and ReduceNoise, and to ComputeChangeDetection, PrepareDetection, BuildFinalCriterion and FlagCycles on the other side, costs nothing and makes the dispatch read well.

I want a pure rename. I will not add wrappers, change signatures, or touch the cancellation checks between steps, so the parameter lists and their order stay exactly as they are. All of these are private static methods in one partial class, so every caller sits inside DeviceParameter. The compiler will catch any call site I miss. Still, I should search the partial files for each old name, because other changed files call them too, and a shadowing or leftover reference to cvp or cvs could remain there. Reflection or string-based lookups of these names are unlikely for private helpers, but they still need a quick look.

No logic changes, so no new behavioural test is needed. The existing recalculation tests should pass unchanged. A useful guard is a test that recalculates a Modifiable Double parameter with spike filtration and noise reduction both on, and compares the output arrays before and after the rename.